Timers that the test helper starts on the shared UI test thread keep running after the test that created them has ended. They can fire during later tests and cause interference. Each test's timers should be stopped and released when that test finishes, so tests stay isolated.

All tests run on a single UI thread, and work is queued to it through g_col_Pruebas. After each test, the finally block closes every open form. The helper that builds a System.Windows.Forms.Timer calls Start on it and hands back a lambda that reports l_int_Veces, but nothing keeps a reference to the timer. That means the timer can keep ticking on the shared thread after the test is over. Its Tick handler then runs during the next test, increments counts, and acts on forms or state that belong to another test.

My fix is to keep a static list of the timers this helper creates. In the same finally block that closes forms, I dispose each timer in the list and then clear it. Since everything runs on the one UI thread, the list needs no locking. I dispose the timers before closing the forms so that a tick cannot hit a form while it is being closed. A test should start a timer, let the test end, and then check in a later test that the counter no longer increases.